The opponent builder in the choose-opponent screen cycles through every blade top layer, including promo contest parts. A contest layer belongs to a scanned contest blade and should not come round as an opponent choice. Every other layer should still come round, whatever the player owns.

The test in SelectTests steps the top selector of ChooseOpponentDialog once for each index up to BladeManager.Instance.GetNumBladeTops() and collects the part names. It then expects the number of distinct names to equal that total. Now that a layer can be marked ContestPart, the way the scanned elite promo blade is found by c.Layer.ContestPart, the builder should skip such layers. So the expected count has to drop to the tops that are not contest parts. I compute this as a count over the indices of GetBladeTop(i) where ContestPart is false, so the expectation follows the data and does not hard-code a number.

The loop still runs GetNumBladeTops() steps. Once cycling wraps, the extra steps revisit names already in the set, so the distinct count still matches. The dialog's next/prev top code probably needs to skip contest layers, and the middle and bottom selectors may need the same check.